The test helper that wraps the game form exposes reflection-based writing of private fields and properties, as well as invoking arbitrary methods. Nothing uses these, and they invite tests that poke at internals. The helper should offer only read access plus UI-driven interaction such as menu clicks.

The helper in Nonosweeper.Tests has an indexer whose getter reads through Get and whose setter writes through Set. Set looks up a field with instance, non-public and public binding flags, falls back to the property, and assigns the value. There is also a Call method that finds a method by name with the same flags and invokes it on Form. These mutating paths let a test change the form's state directly, skipping the menus and the grid. That makes tests brittle and hides behaviour that real input would drive. I plan to delete Call, Set and the indexer setter. Get stays as it is, and so does its MissingMemberException when nothing matches.

I am keeping reads instead of dropping reflection altogether. Assertions still need to inspect state, and Get already handles both fields and properties. No other code file changes with this work. I still need to check that no test assigns through the indexer or calls Call or Set. If one does, it will now fail to compile and should be rewritten to drive the form through Menu or the grid. If the test project builds and its existing tests pass, that confirms the removal is safe.